The location detail tabs, overview and contact, hide whole sections when their data is missing: opening hours, next week's opening, holidays, the pick-up and general-delivery addresses with their separators, phone and fax. Every one of those visibility bindings names the visibility property without saying which type owns it, so it works only because of what the shared tab base class inherits. If that base class changes, the bindings break or quietly point at the wrong property. Each binding should target the child element's own visibility, so sections keep showing and hiding exactly as they do today.

In OverviewTab, and in ContactTab alongside it, every conditional section is built fluently and then bound with `.Bind(IsVisibleProperty, ...)`. The name is unqualified. C# resolves it through the static members that OverviewTab inherits from BaseTab and that class's ancestors. The property being bound, however, belongs to the child element: a BindableLayout stack, a Separator, a PickPostAndPostLagerndAddressView, a LoadingIndicatorOnButton. It has nothing to do with the tab itself. The code compiles and behaves today only because the tab's base chain happens to lead back to VisualElement, and the field it finds there is the same static BindableProperty.

That link is fragile. If BaseTab stops deriving from a VisualElement, or declares its own `IsVisibleProperty` (for example, a property meaning whether the tab is shown in a tab strip), every one of these calls either fails to compile or silently binds the wrong property. The second case is worse, because the sections would never hide. The intent at each call site is "this child's visibility", so the reference should say that: `VisualElement.IsVisibleProperty`. It is the exact field the unqualified name reaches today through inheritance, so behaviour should stay the same while the binding no longer depends on what BaseTab is.

I could use the concrete type at each site instead, such as `Separator.IsVisibleProperty` or `StackBase.IsVisibleProperty`, or add a using-static alias. Per-type qualification only moves the inheritance question one level down and varies from line to line. An alias hides the owner of the property as much as the bare name does. Naming the declaring type is uniform, greps cleanly, and matches how these files already qualify other properties, such as `Label.TextProperty` and `LoadingIndicatorOnButton.IsLoadingProperty`.

Everything else in each call stays as it is. Paths such as `NextDaysOpening`, `NextWeekOpening`, `Holidays`, `DalmeNix24Address`, `PickPostAddress`, `PostlagerndAddress` and `HasPickPostOrPostlagerndAddress` do not change. Neither do the `convert:` lambdas (`openingHours?.Any()`, `is not null`, `holidays?.Any()`), `isValidAddressConverter` and the `source: viewModel` arguments. Some bindings, such as those on the address views inside the cards, have no explicit source and rely on the element's BindingContext. That stays unchanged too. One subtlety remains: `openingHours?.Any()` yields a nullable bool. That behaviour is not new, and I am not altering it here.

ContactTab has the same pattern on the phone and fax stacks, where it uses `converter: isStringNotNullOrWhiteSpace`. It needs the same qualification, or that tab will hit the same breakage when BaseTab changes. Any other BaseTab subclass, or other markup that relies on an inherited unqualified `IsVisibleProperty`, still needs a look, as do other inherited bindable properties used unqualified in these files.

A test should pin down that each section still toggles on its data. Opening hours and their separator are hidden for an empty or null `NextDaysOpening` and visible when it has items. The next-week block follows `NextWeekOpening` being null or not. Holidays behave like opening hours. The address card and its separator follow `HasPickPostOrPostlagerndAddress`. The activation button follows `IsActivatePickPostButtonVisible`. Phone and fax hide for blank strings. These assertions should read the child elements' `IsVisible`, not the tab's, so that a binding pointed at the wrong property shows up.